In the equipment library setup, the routine that fills `equipmentList` reuses one local called `symbol` for every entry it builds. The name differs from the `Symbol` type only by case, so it is easy to misread and says nothing about what the local holds: a freshly created entry about to be appended to the list. I want that local renamed to something that reads as "the new entry being added" and differs clearly from the type name. The library must behave exactly as it does now: the same five entries, in the same order, with the same titles, categories, thumbnails and notes.

Today `PopulateLibrary` declares one local of type `Symbol`, named `symbol`, and sets it to null. It then repeats the same block five times. Each block assigns a new `Symbol` to the local, sets title, category and notes from `ResourceLookup.StringTable.GetString` with fixed numeric IDs, sets a thumbnail from `global::SyroTia.Properties.Resources`, and adds the object to `equipmentList`. The local is only a scratch handle. Once `Add` runs, the list holds the reference and the local is overwritten by the next block.

The trouble is readability. `Symbol symbol` makes every line read like a call on the type, and the name tells a reader nothing about its role, which is to be the next new entry for the list. I will rename it to `newline`, meaning the new line being added to the library. That name reads differently from the type at a glance, and it fits the shape of the method, where each block builds one new item.

I considered two other options. I could declare a separate local in each block, or use object initializers. The code only exposes setter methods (`SetTitle`, `SetCategory`, `SetThumbnail`, `SetNotes`), so initializers would mean checking whether matching properties exist. That goes beyond a rename and risks changing behaviour. Separate locals would also change the structure for no real gain. A straight rename of the single shared local keeps each block identical in form, so later entries can still be added by copying one block. I keep the `= null` initialisation and the declaration at the top as they are.

There is one edge case. A new local name must not clash with anything already in scope. If the class has a field or property named `newline`, the local would shadow it. That does not break this method, because every use here is meant to be the local, but I still need to check the class so no reader mistakes one for the other. I also need every reference in the method renamed, all five constructions and every setter and `Add` call. A missed one would fail to compile, not fail silently, so the compiler covers that risk. The string IDs, resource names and call order stay exactly the same.

Other cleanup is going on elsewhere in the project at the same time, such as removing small static drawing and formatting helpers from another class. That work is separate from this method and does not touch `PopulateLibrary`. Whether anything still calls those helpers needs its own look, and I will not tie it to this rename.

This is a pure rename, so a test should pin down that the library output is unchanged. After `PopulateLibrary` runs, `equipmentList` should hold five entries. In order, their titles should come from string IDs 40928, 41046, 41134, 41254 and 41388, with the matching categories, notes and thumbnails for each. A check that the five entries are distinct instances would also guard against a later edit accidentally dropping one of the `new Symbol()` assignments.